When a chart's gallery string marks a mixed chart with "|" (for example "Bar|Line"), reading the CSC file gives back the base gallery with the "|" still on the end. The base gallery should come back clean, as "Bar", so callers and saved round-trips get a valid gallery name.

The gallery parser finds the "|" separator. When its index is greater than zero, it sets m_bMixedSeries and cuts the string with Substring(0, nIndex + 1). That length runs one character too far, so "Bar|Line" becomes "Bar|", not "Bar". The fix is to pass nIndex as the length, which keeps only the text before the marker. A string that starts with "|" (index 0) or has no "|" at all still skips this branch and returns null, same as before. Nearby, the reader's XmlDocument.Load is outside its try block. The redirect removal also lets the exception escape when RemoveCSCRedirectSection throws, instead of returning false. I move the load inside the try, and I make the removal report false on failure.

In the existing redirect round-trip test, I give the chart a strChartGallery of "Bar|Line". I then check that the read-back strChartGallery is exactly "Bar". That same test already covers the redirected title, the series gallery, and RestoreCSCFile deleting the session file.